The fight-power total on the HUD does not follow the weapon's attack. With the Iron Sword (attack 20) worn it reads 126, although a Novice Sword (attack 10) gives 110. The HUD should show 120, so players see a figure that matches their gear.

The make-and-wear test in JobsFGTests waits for the Power label to read "126" after the Iron Sword is made. After the Novice Sword is worn and the two are swapped back, it asserts "126" again. That number matches no item attack. It only records what the code happens to produce today. The likely cause is the equipment type. GOODS_TYPE_EQUIPMENT is 0, but the goods table marks equipment with Type 2, so readers such as NetManager.OnAddGoods and UIGoodsTips probably don't treat a sword as equipment. Its attack is then likely counted some other way, or not at all.

I'll set the constant to 2 and add a comment that names its readers. I won't patch each reader to accept both values, because one constant that matches the table keeps every consumer consistent. Once the attack is counted properly, the total should be 120: the base the Novice Sword case implies, 110 minus 10, plus the Iron Sword's 20. Both expectations become "120", including the one after the swap back, so re-wearing the same sword cannot drift the total. A DE test should also pin the new-goods pop-up, which shows 20 and raises the total from 110 to 120.